The activities that drive the embedded mini-blink browser call into the browser wrapper through members whose names say nothing: the native view handle, the start-URL setter, the subscribe and unsubscribe calls for page-load completion, and the lazy set-up of the shared browser form. Reading or changing any activity (navigate, back/forward, proxy, PDF export, user agent, wait-for-element) means guessing what each call does. I want the wrapper to expose plainly named members, with load completion as a normal event, used the same way by every activity. Runtime behaviour must not change.

Right now the navigate activity passes `browser.oKx0LRtftH` to `wkeSetNavigationToNewWindowEnable`, sets the URL with `browser.OZ305xg3vX(item)`, and hooks `OnLoadCompleted` through `Rsi0K2I9nY`, then unhooks it in the finally block through `kOV0jk1JXn`. `Validate` and `ShowConfig` create the shared browser through `MBCefLoad.LazyInstance.Value.c4LONA82Q0()`. Nothing about these names tells a reader what they do. The other activities repeat the same pattern. The user-agent activity even calls `CreateForm()` and passes `view.InstanceId` where the rest use the handle, so there are two spellings for what is probably the same set-up and handle.

I am renaming rather than wrapping. Adding readable helpers next to the opaque members would leave two ways to do each thing. So the handle becomes `WebViewHandle`, the URL setter becomes `SetStartUrl`, the set-up call becomes `Initialize` in every activity, including the one that used `CreateForm`, and the add/remove pair becomes a `Loaded` event used with `+=` and `-=`. Turning it into an event keeps the current shape. The handler is still attached after navigation starts and detached in finally, and detaching with a fresh `NavigationCompletedHandler` still works because delegates compare equal on target and method.

Every caller of the old names has to move at once: the back/forward/stop/refresh command, the proxy setter, the PDF printer, the user-agent step (whose request filter becomes `LoadBeginFilter`), and the wait step (whose script call becomes `RunScript`). Any further callers across the project still need checking. A test should run navigate twice and confirm the completion handler fires once per run, not once per subscription, and should confirm that `Initialize` runs only when the lazy instance has not yet been created.